Several UI test classes each keep their own copy of the helper that casts the on-screen page's binding context to a view model, and their own version of "wait for the dialog, answer it, check its message". The copies drift apart. I want one shared version on the common UI test helper, so new tests stop copying it.

Right now RaffleTests, ReviewBookingTests and the category/listing tests each declare their own static Vm<T> that casts Ui.Current.BindingContext. RaffleTests has Answer(bool ok, string expected), which asserts the message internally. ReviewBookingTests has Alert(), which always answers true and returns the message. Both poll Acr.UserDialogs.UserDialogs.Pending through Ui.Eventually before answering. I'll put one Vm<T> and one Answer(bool ok = true) on Ui. Answer returns the message instead of asserting it, so each caller writes its own Assert.Equal. That keeps the helper free of xunit and covers both existing styles. Defaulting ok to true makes the common confirm case short, and Answer(false) still handles a declined confirm.

Each test class then drops its local copies, RaffleTests and ReviewBookingTests also drop their now-unused Acr.UserDialogs using, and the classes call Ui.Vm and Ui.Answer instead. Other test files probably have similar copies and still need a check. The existing tests themselves are the check. The raffle void flow needs a decline, then an accept, then the error message from the repeated void. The review compose flow needs its validation message.